A bus monitor opened through the tunnelling gateway is only checked for asking the gateway for the monitor layer. Nobody checks that monitor indications then reach the host as EMI2 busmon frames with the status and timestamp filled in. Monitoring tools rely on that format.

Right now the test opens the monitor and checks two things: the gateway saw tunnelling layer 0x80, and `monitor.Layer` is `Layer.NetworkMonitoring`. It then checks that a second `link.Open` at link layer fails with 0xC0042A41. Nothing shows that traffic actually flows to a monitor connection. The cEMI-to-EMI2 conversion has to rebuild an L_Busmon.ind from additional info, and it also sizes its output arrays by hand, so it is an easy place for an off-by-one or a dropped field.

While the monitor holds the tunnel, I want to advise a `Sink` on it and have the fake gateway push a cEMI 0x2B frame on `LastChannel`. That frame carries a status additional-info item (type 03, length 1, value 05) and no timestamp item. The sink should then see 0D 2B 05 00 00 followed by the unchanged raw frame. That pins three things: the status is copied, the missing timestamp becomes zeros, and the leading length byte counts exactly the bytes that follow. The second `Open` stays after this check, so the rejection is still tested while the monitor is live. The converter's own unit test covers the case where a timestamp is present.